A timed run of the tests does not record its result properly. Each click of "run" adds one more results handler, so `results.txt` gets duplicate lines. The student ID is cut from the path by a fixed-length rule that only fits four-character extensions and '/' separators, so "ab12.sh" does not come out as "ab12". A run also stops after the first solved goal instead of giving the next one. A run should keep handing out goals until `count` are solved or time runs out, then write exactly one "id:solved" line. A single test should write nothing.

Right now `RunTests` sets `time = maxTime` and restarts the `Timer` coroutine. When time is up, the coroutine logs and writes "Done!" and nothing else happens. When `TrySolution` succeeds, the reader sets `running = false`, sends "Solved!" and stops, so any later output waits in the queue. `SudokuMenu` attaches its results handler with `+=` after every click. `Load` derives the ID with a `Substring` that drops the last four characters after the last '/'. That is right for ".bat" but cuts "ab12.sh" down to "ab1", and a Windows path keeps its full prefix.

The fix has four parts. `External` counts solves in a `solved` field that `RunTests` resets to zero. After a solve, while the timer is running and `++solved < count`, it calls `RunNext()`. When time is up, it calls `testsCompleted?.Invoke(solved)`. To tell a timed run from a single "test" click, I start `time` at -1 and chain only when `time >= 0`. A separate flag would be another choice, but the timer value already carries that meaning. `SudokuMenu` assigns the handler with `=` instead of adding it, so a repeated click replaces the old handler and does not stack. The ID comes from `Path.GetFileNameWithoutExtension`, which works for any extension and either separator.

There are edge cases. On the last required solve, when `solved` reaches `count`, no further goal may be sent, and the run then just waits for "Done!". A single test after a timed run should probably still see `time` below zero. I need to check what value the `Timer` loop leaves in `time` when it finishes. A second click of "run" must not bring back an old handler and must start counting again from zero.

The tests need their own working directory, because `results.txt` is written to the current folder. A shared file would leak lines from one test into another. The helper `Students.CopyToNewFolder` copies a script into a fresh temp folder under a chosen name, changes into that folder, and returns the copy's path. The copy can be named "ab12.sh" or "ab12.bat" to exercise the ID. `Students.PaintGoal` copies the red and blue cells of the test board onto the live board. It stands in for a solver, and `RuleTests` can use it instead of its own loop.

The tests should pin down several things. `Load` returns "ab12" for "ab12.bat". Two runs of the echo script leave "ab12:0\n" and then "ab12:0\nab12:0\n", one line per run. With `count: 2` and `maxTime: 2`, the ping script gets a "Move(t12)" and a painted goal. The first "Solved!" is followed straight away by the next goal, the second is not, and the file ends up as "ping:2\n". A single test ends its log with "Sent: Solved!\n" and leaves no `results.txt`.